The generated stub-visibility attribute list still uses the old XmlElementUsage member names, so it is out of step with the library's new naming. Its Parameter attribute is also marked NOT_SET, while the matching condition and parameter classes mark it optional. It should use the new naming and treat Parameter as optional like its siblings.

StubVisibility1TypeAttributeList builds three XmlAttribString attributes. ClassName and AssemblyPath use XmlElementUsage.REQUIRED with an empty schema type. Parameter uses XmlElementUsage.NOT_SET with "xs:string". The sibling lists, such as ParameterTabPageConditionTypeAttributeList, are moving their usage values to xuRequired and xuOptional, and XmlType.TYPE_ENUM is moving to xtEnumeration. The old member names probably stop compiling once the enum is renamed, so this file has to follow. Swapping REQUIRED for xuRequired is a pure rename.

Parameter is the real decision. There is no NOT_SET counterpart in the new names used elsewhere. The other ClassName/AssemblyPath/Parameter lists, apart from StubVisibilityTypeAttributeList, already mark Parameter OPTIONAL, so I map it to xuOptional rather than keep an unset value. StubVisibilityTypeAttributeList has the same NOT_SET case and gets the same treatment. The comment above still says NOT_SET and should be updated.

Other generated files probably still need a look for leftover old names. A test should check that a stub element without Parameter is accepted, and that one missing ClassName or AssemblyPath is still rejected.